Two problems in the main window. The cursor-position label reads one percent low: with the caret exactly halfway through the text it says 49% instead of 50%. Also, the reset command clears the stored settings but leaves the typed text and title in place, so they come back after closing. Both should behave as expected.

The percentage handler takes the tail of Text1 with Mid starting at SelectionStart. Mid is 1-based, so that tail also includes the character just before the caret. With a length of 200 and the caret at 50, the tail is 151 characters, giving 0.245, which Int truncates to 24%. The fix is to start Mid at SelectionStart + 1, so the tail matches what is really after the caret: 150, giving 0.25, shown as 25%. I'll also correct the comment, which describes the old off-by-one as intended. I'm not changing the outer condition that hides the label at position 0 or at the end. The transcript test should stop accepting any 4x value and assert exactly "50%" for the halfway case.

In the reset routine, all the My.Settings values are blanked and then saved, but Text1 and TextBox1 keep their contents. Closing the window probably writes them back through AutoSave, so the title and text reappear. Clearing both boxes before the Save stops that. The menu test should fill both boxes, reset, and then check that Settings.Nazev is empty.